Existing POS serial input configurations saved without a protocol value now load as the generic line protocol instead of keeping the legacy behaviour they were set up with. An omitted protocol should mean legacy, so older setups keep working unchanged and saved configurations reload with the same protocol.

In `PosSerialInput`, the `Protocol` property is initialised to `PosSerialProtocol.GenericLine` and carries `JsonIgnore(Condition = JsonIgnoreCondition.WhenWritingDefault)`. That attribute drops the property on write when it equals the enum's default value, not the initialiser. On read, a missing property falls back to the initialiser. If `Legacy` is the zero member, which seems likely, an input saved as Legacy loses its protocol field on save and comes back as GenericLine. Older files that never had the field also load as GenericLine. Either way, deployed inputs quietly change parsing behaviour.

I will change the initialiser to `PosSerialProtocol.Legacy` so that omission, the type default and the initialiser all mean the same thing. Removing the `JsonIgnore` attribute would fix round-tripping but not older files that lack the field, so changing the default is the better fix. I still need to check whether `Legacy` really is the zero member, and whether any code or UI that creates new inputs relied on getting GenericLine implicitly and should now set it explicitly. Tests should cover three cases: JSON with no `Protocol` deserialises to Legacy; a Legacy input serialises and deserialises back to Legacy; a GenericLine input survives the round trip.